The world-map fog logic no longer compiles. It checks the current stage area and the fog's show type against enum types and values that do not exist in the project. The comparisons need to use the project's real area and world-build enums so the build succeeds and fog clearing and chapter road unlocking keep working.

The fog-clearing handler returns early when CurrentMainStageArea equals MainStageAreaConverter.MainStageArea.None, and the fog-unlock path checks worldFog.showType against StageUnlockShowType.chapterShow. Neither type resolves, so the file does not build. Other callers have the same problem, and they move to MainStageAreaType. I am adding None as -1 and Battle as 2 to that enum so this file and WorldCameraController can name them. No area switch sets those values, so the early return here probably never fires. That matches how the code can behave today, but I should not rely on it as a real "no area" state. The check that actually guards clearing is still mWorldMap.mState == OnWorldMap.

For the show type, I am comparing against the world-build enum value WorldBuildType.Dungeon. I still need to confirm that RefWorldFog.showType is declared as that type and that the table text maps the intended chapter-page case to Dungeon. The surrounding comments talk about chapter nodes, so this mapping is worth checking. A test should pin down two things: a fog whose showType is Dungeon draws a road and marks only the first unlocked chapter as new, and fog notifications that arrive outside OnWorldMap are ignored.